The serpent behaviour's setup code, and similar enemy and projectile code elsewhere, is cluttered with explicit casts to float (and in places to int) on values that already convert implicitly. Examples are random integers from Game1.Rnd.Next, SceneData.PixelScale, and DrawRect sizes. The noise makes these lines harder to read and review, and hides the parts that matter, such as integer halving of the width. I want these redundant casts cleaned out so the code reads plainly, with no change at all to gameplay, spawn positions, draw origins or oscillation.

In the serpent constructor, the DualSinOscillator is built from two Game1.Rnd.Next(20, 50) values, each cast to float and then multiplied by 0.01f. The amplitudes are SceneData.PixelScale cast to float and then multiplied by 2f. Later, the SinkIntoSeaWithSlicing pivot is a Vector2 whose components are DrawRect.Width / 2 and DrawRect.Height, each wrapped in a float cast. None of these casts does anything. An int multiplied by a float literal is already promoted to float, and Vector2's float parameters accept an int implicitly. So the random frequencies still fall in the 0.20 to 0.49 range, and the amplitudes are unchanged.

The one place to be careful is the pivot. The cast was applied to the result of DrawRect.Width / 2, not to the width before dividing, so the division was integer division before and stays integer division after. A 370x342 rect still gives (185, 342), and an odd width still drops the fraction. I must not "fix" this by writing Width / 2f, because that would shift the origin by half a pixel for odd widths and change how things are drawn. I also drop a stray "this." on m_ParentReference in that call, which is purely cosmetic.

The same cleanup belongs in the sibling files. These include the whale DrawOrigin, the unicorn offscreen and end-location maths with its (Int32) casts on DrawRect.Width, the town attack icon hit test, the projectile spawn randomisation, and the colossus sinking origin. Each of these is an equivalent rewrite as long as the operand types really are int. I should probably confirm that DrawRect is a plain int rectangle and check what type PixelScale is. A test should pin down the computed pivot and origin values for both even and odd widths, and the range of the oscillator frequencies, so that behaviour is shown to be identical.